Placing a level object whose footprint runs past the level grid's edge fails today, because the code writes occupancy cells outside the grid. Such objects should still block the cells that do lie inside the grid. Removing them should clear those same cells, with no error.

RegisterGameObject and UnregisterGameObject both work out a starting cell x, y and end bounds w = x + (int)obj.BoundingSphere.Radius * 2, and h the same way. They then loop over every i from x to w and every j from y to h, writing grid[i, j]. Nothing checks those bounds against the grid. An object near the last column, or one with a negative start, makes the loop index past the array.

I will clamp each loop to the grid. Each start becomes at least 0, and each end becomes at most width or height. I will not reject or skip objects that are partly outside, because the part inside should still block movement. Both methods need the same clamping so that unregistering clears exactly what registering set.

The test registers an artifact positioned at HeightMap.Width - 1 and asserts that IsOccupied(last, 50) is true. It then unregisters the artifact and asserts the cell is free. I still need to confirm how the cell coordinates come from the object's position.